Several forms in the restaurant settings and order screens use generic local names such as dataTable, str, num, b and a. The bulk table-creation settings code is one example: it holds the category lookup rows in a variable called dataTable and the padded table name in a variable called str. These names say nothing about what the values are, so readers have to work it out from the surrounding lines every time. I want these locals renamed to descriptive Turkish names that fit the rest of the codebase. Behaviour, queries and stored-procedure calls should not change at all.

In this settings form, the loading code runs "Select * from GrupKodlari (NOLOCK) Where Tur = @Tur" with the MasaKategori group code type. It fills the result into a DataTable named dataTable and binds it to txtKategori.Properties.DataSource. Later, inside the table-creation loop, the name for each new table is built from the trimmed txtYeniMasaAdi text, a space, and masaNo left-padded with zeros and cut to the width in txtTamamla. That name is stored in str and passed as @MasaAdi to p_RestaurantTopluMasaEkle. Neither name tells the reader what it holds. The comment above the padding expression already explains the result, for example "Masa 07", so the variable should just be called what it is.

I rename dataTable to kategoriTablosu and str to masaAdi. masaAdi matches the @MasaAdi parameter it feeds, which makes the link easy to see. I am deliberately not rewriting the padding expression itself, for instance with PadLeft. The truncation behaviour is documented in the comment, where a number longer than the width keeps only its last digits, and changing how the name is computed is outside a naming cleanup. For the same reason the shared Sorgu command handling and the Parameters.Clear calls stay exactly as they are.

The same cleanup runs through other files. There, the DataTable locals in the till and card-terminal lookups become kasalar, tsmKasalar, tsmPoslar and poslar. num becomes eskiKalemID, b becomes geriAlindi, and a becomes seciliKalemSayisi. Every rename is local, so the risk is only a missed reference, which the compiler would catch, or a clash with an existing name in the same scope, which I check for each one. No test needs to change. A quick manual check that the category lookup still fills and that bulk table names come out as before, for example "Masa 07", is enough.